The client wrapper reads and writes its application configuration by casting its underlying client to a concrete generic application instance type. That ties the wrapper to a single implementation and breaks, or fails at runtime, if a different client type is supplied. Configuration access should work through whatever client the wrapper holds.

At present both the `Configuration` getter and `LoadConfigurationCore` cast `this.client` to `OpcApplicationInstance<OpcTransport, OpcClientSecurity>` before touching `Configuration`. The cast says that the field's declared type does not itself expose `Configuration`, so every access depends on a runtime-checked downcast. Any other client implementation would throw an invalid cast exception, and the hard-coded transport and security type arguments make the wrapper harder to extend. I want to access `this.client.Configuration` directly. That probably means the field's declared type, or an interface it implements, needs a readable and writable `Configuration` property of type `OpcApplicationConfiguration`. That change belongs with the other files. I also need to check that every implementer of that contract provides the setter, because `LoadConfigurationCore` assigns to it.

I prefer this to a safe `as` cast with a null check, which would hide the problem rather than remove it. The fallback section name, `typeof(T).FullName` when `configSectionName` is null, stays as it is. A test should set up the wrapper with a client that is not the concrete instance type. It should load the configuration with a null section name and check that the getter returns the object that was assigned.